In UpdateMatcapMatrix, the inverse rotation matrix goes into a local variable that is used once, on the very next line, to set WorldToMatcapSpace. It adds noise to a small method. The code should say this directly. Behaviour must stay exactly as it is: the same matrix, sent to the same global shader property.

Right now UpdateMatcapMatrix spins the incoming rotation about Z by Time.time*3 plus _startRotationOffset. It builds a TRS matrix with zero translation, that rotation and unit scale, and stores the inverse in a local called inverseTrs. The next line copies that local into WorldToMatcapSpace. Then it multiplies in a TRS with translation Vector3.one and scale 0.5, and hands the result to Shader.SetGlobalMatrix as "_MatCapProjection". The local has no purpose beyond being copied once.

I'll assign the inverse straight to WorldToMatcapSpace and leave the remap multiply and the SetGlobalMatrix call exactly as they are. The order of operations stays the same, so the matrix the shader receives is the same. I'm not changing how the rotation or offset is built, because that would change how it looks. There is no new branch or edge case. A check could compare the "_MatCapProjection" value before and after the change for a fixed rotation, Time.time and offset.